Several local variables in the report preview code have names that say nothing about what they hold. The QC preview's start and end dates are `date1` and `date2`. The barcode preview's serial number is `InportantId`, a misspelling that doesn't describe the value. The default preview's sample ID is `WSID`. Anyone reading or changing these branches has to trace each value back to its query column to know what it is. Rename these variables so each name states its contents. Behaviour must not change: the same values reach `PrintHQCReport`, `PrintCodeReport` and `FillReport` in the same positions.

In the QC branch, the code reads the first row's `Test_Date` with `Convert.ToDateTime` into `date1`. It then sets `date2` to midnight of that date plus three months and passes both, as strings, to `PrintHQCReport` along with `lot_no` and `creator`. The barcode branch takes `SERIAL_NO` from the first row of the "code" table into `InportantId` and passes it to `PrintCodeReport`. The default preview reads column 1 of `PreViewTable` into `WSID`. The comment above that read says the query's column order is sample_code, sample_id, test_date, test_group, so `WSID` actually holds the sample ID. It is passed as the first argument to `FillReport`. Nothing is wrong at runtime. The problem is that the names hide what the values are.

I will rename `date1` to `startDate` and `date2` to `endDate`, since they bound the three-month range the comment describes. `InportantId` becomes `SerialNo`, matching the column it comes from. `WSID` becomes `sampleID`, which fits the nearby `sampleCode`, `testDate` and `testGroup`. The simplest path is to rename in place rather than restructure the row reads, for example by pulling a shared row variable. That keeps the change purely cosmetic and easy to check. `SerialNo` uses a capital first letter, which is slightly inconsistent with `sampleID`, but it stays local either way.

The main edge to watch is the QC range. `endDate` must still derive from `startDate.Date`, not from `startDate` itself, so a test at 2023-01-15 14:30 still ends at 2023-04-15 00:00. `startDate.ToString()` must keep carrying the original time of day. Argument order into `PrintHQCReport` and `FillReport` has to stay the same. Each variable is local, so no callers elsewhere need updating. The same kind of cleanup is happening in sibling report files, such as the regex names in the number check and the terminal-code reader, but those are independent.

For testing, the outputs should not move at all. A QC preview with a known test date should still request the same start and end strings. A barcode preview should still pass the first row's serial number. The default preview should still build its dataset from column 1 as the sample ID. A build plus a before-and-after comparison of those arguments should be enough.